The battle tests never check that the level's radar hide zone affects an enemy tank's radar mark. We want a test showing that a bot's enemy radar mark blinks, disappears while the bot is inside the hide zone, and comes back once the bot leaves. The ally mark must stay hidden throughout. Without this, a regression in radar hiding would go unnoticed.

Right now the BattleScreenTests constructor clears the Factory's static s_factory field through reflection inline. That is needed because an earlier test's Factory holds prefabs its EngineLoop.Reset destroyed. A new hangar test also has to drop the Factory after it runs. So I'm moving the reflection into a shared static DropFactory on the harness and calling it from here, so the workaround lives in one place. The battle harness now gives the foreign tank a CharacterController body, MeshRenderer and blink components on both radar marks, and a hide zone over the far end of the bot's run at x 30, z 20.

The test enters battle and finds the ForeignPlayer. It first waits until the enemy mark, m_radarTeam1, is active and the ally mark, m_radarTeam2, is not. Then it waits for the mark's MeshRenderer to turn off, which shows the blink is working. Next it sets the bot Running again on the server so it drives into the zone. It pumps until the enemy mark's object goes inactive, asserts the ally mark stays inactive, and pumps until the enemy mark comes back as the bot leaves. Each step waits on a Pump condition rather than a fixed time, because movement timing is probably not exact.